The player-controlled physics object's update and input code carries leftover noise that makes it harder to read and trips compiler warnings. One local is computed and never used. A velocity is read from the body and then immediately overwritten. Identity matrices are multiplied in for no reason, and there are redundant parentheses. This is part of a wider tidy-up across the physics objects and weapons. The aim is cleaner code with exactly the same behaviour: same orientation, same mouse turning, and same forward/backward movement that preserves vertical velocity.

In Update, the orientation is set from Matrix.Identity multiplied by CreateRotationY(Yaw). Multiplying by identity changes nothing, so the rotation alone gives the same matrix. The mouse-handling block computes centerX and centerY with extra parentheses, and the yaw test wraps Math.Abs(...) > 0 in a second pair of parentheses. These forms are harmless but noisy. Removing the parentheses does not change precedence, because integer division still happens before assignment and the comparison is still the whole condition.

UpdateInput starts by computing a local seconds from ElapsedGameTime ticks. Nothing in the method appears to use it, so it only produces an unused-variable warning. Before dropping it, I still need to scan the rest of the method for any later reference. The forward and backward branches each declare velocity as body.Velocity and then, on the next statement, reassign it to the yaw-rotated Right or Left vector. The first read is dead. There is even a comment explaining that it is overwritten, which is a sign the code should just say what it means. Initialising velocity directly from Vector3.Transform keeps the result identical. Scaling by Speed and writing back X and Z while keeping body.Velocity.Y is unchanged, so gravity and jumps still carry over. The explanatory comment goes too, since there is nothing left for it to explain.

I am not restructuring the branches or pulling out a shared helper for the forward/back pattern, even though the duplication invites it. This pass should be strictly behaviour-preserving and easy to review, and the same kind of cleanup is being applied to the neighbouring files, such as the weapons and ball projectile code. The backward condition also keeps its doubled parentheses for now; it is cosmetic and not part of this pass.

No edge cases change. Yaw handling, the mouse dead-zone comparison and the velocity magnitude all stay the same. A test, or at least a manual check, should confirm three things. Holding W or Up moves the body along the yaw-rotated +X at Speed with its Y velocity untouched. S or Down does the same along -X. The body's orientation still matches a pure Y rotation by Yaw. The build should come out with fewer warnings.